For linear motors, saving the settings after they pass the range check resets the stored position range and code switching values to 0. Linear motors do not use those two fields, but their previous values should be kept rather than erased, so nothing is lost when the settings are saved.

Right now, once machineMovementValue, positionRangeValue and codeSwitchingValue all pass the range check, the code rounds each one with the format string and writes it into machineMovement_, positionRange_ and codeSwitching_. The comment says linear motors skip position range and code switching, so those two fields become 0 there. That is probably because the incoming values for a linear motor are 0 or unset. So the existing positionRange_ and codeSwitching_ get wiped every time a linear motor's settings are accepted.

I want to guard only those two assignments with a check that this.MotorType is not CLASSIFICATION_ENG_LINER. machineMovement_ is still written for every motor type. I prefer this to clamping or substituting values upstream, because it leaves the range check and the else branch alone. The comment also needs rewording to say the fields keep their values. A test should cover two cases: a linear motor keeps its prior position range and code switching after a valid save, and a non-linear motor still takes the rounded values.